Whenever a customer record with a referral code is saved, a referral reward is written, and that includes edits. Re-saving an existing customer therefore credits the referrer again. A reward should be created only when a new customer carrying a referral code is added.

The reward block currently fires on two conditions: referalCode is non-empty, and the add_reward_when_buying config resolves to false. Nothing in that condition separates an edit from a first-time insert, and the comment above it says so outright. Every save of a referred customer therefore writes another reward, with the referrer's code as customer_code and the new customer's as ref_customer_code. This method already carries isEdit and isExisting flags. The simplest fix is to require both to be false in the same condition. I am not adding a lookup for an existing reward row, because the flags already encode "new customer" at this point.

The path where add_reward_when_buying is true should be left alone, since AddRewardHistory handles it. I still need to check how isExisting gets set, probably from finding the customer by code or phone, so that a re-import of a known customer is also excluded. I will update the comment to match. A test should show three things: a new customer with a referral code gets exactly one reward, editing that customer adds none, and saving an existing customer adds none.